When the player is launched with `Type=8`, it should run in the audio-test configuration, and in that mode the rhythm clock (the BGM source starting to play) has to start before the "Ready" countdown animation. Nothing checks this today. The existing rhythm tests drive the game in-process and never go through the command line, so a regression in how `Type=8` is parsed, or in the order of clock start and countdown, would go unnoticed. I want an automated test that launches the player the way `Type=8` is really started and confirms both points.

The rhythm tests in this class run the game in-process through PlayerHost and GameRun. They step frames with FramesUntil and read labels and scores directly. That works for gameplay, but the audio-test mode is chosen from the command line, so an in-process test would skip exactly the part I need to cover. I could try to fake the argument parsing inside the host, but that would test my fake and not the real path. Instead I'll start the built Player executable from AppContext.BaseDirectory with the argument "Type=8", the same way it is launched in practice.

To make the run repeatable, I'll create a temp directory and copy in the canned reply files from the "runs/existing" and "runs/rhythm-play" fixtures. I'll point GAME_REPLIES and GAME_PERSISTENT_PATH at the "replies" and "device" paths inside that directory through the environment. I'll then pipe a scripted sequence of waits and taps into stdin: log in, pick a level, challenge, begin the game, and end with quit. I'll close stdin once the script is written. Stdout and stderr get read asynchronously before waiting, because filling a pipe buffer could otherwise deadlock the child. WaitForExit is capped at 60000 ms so a hung player fails the test instead of stalling the suite. The temp directory is deleted in a finally block. The file needs System, System.Diagnostics and System.IO imports.

The assertions work on the combined log and output text. First, "config AudioTest" must appear, which proves the argument was honoured. Second, the index of "mBGMSource.Play()" must be non-negative and smaller than the index of "PlayAnim: Ready". If the Ready line never appears, IndexOf returns -1 and the comparison fails, which is what I want. A missing clock line fails as well.